When the program is launched for the first time and no grouping has been chosen yet, typing an artist into the filter box and pressing Enter should still filter the album page and leave the filter panel usable. Today's test only exercises a helper path with a grouping already set, so this first-run case of a real user goes unchecked.

The test currently filters through the shared Search helper and never sets a grouping first. It then checks the filtered page, the tracks link, that Clear gives back every album, and the grid rows. So it runs with whatever GroupBy the settings already hold, and it does not press Enter the way a user does. I want to pin down the first-run state. I set Properties.Settings.Default.GroupBy to -1, which stands for no grouping chosen yet. Then I drive the path a user takes: I put "Ada Lind" in the filter combo's Text and call filter_Validating, as Enter in the box would.

On top of the checks already there, I read the private filterlpanel and assert that it stays Enabled. A first run with no grouping could plausibly leave the panel disabled, and the page and clear checks would not catch that. The expected album list, the cleared result and the grid checks stay the same. Other tests also check how imports and the album menu behave, but those belong to their own files.